The rule that turns a PhysicalDisk instance name such as "0 C:" into a drive name like "C:" is written out twice. It appears once in the PDriveBandwidthInfo constructor and once in the instance-matching check that decides whether a drive is already tracked. If only one copy is edited later, the two could disagree and drives would be re-added or missed. The rule should live in one place and produce identical results at both sites.

Today two sites strip the disk number. The PDriveBandwidthInfo constructor sets driveName from the instance name. Separately, the loop that compares each instance strName against lstPDriveBandwidthInfo[i].GetDriveName() repeats the same trimming. That trimming is Trim on the digits '0' through '9', then TrimStart. The comment by the matching check already says the instance is trimmed "as the stored name was", so the two must stay in lockstep. Copying the expression by hand is the fragile part. I'll put it in a public static helper on PDriveBandwidthInfo, ToDriveName, and call it from both sites. I prefer a static helper over building a throwaway PDriveBandwidthInfo to compare against. The constructor opens a PerformanceCounter, and the check needs no counter at all.

Behaviour should stay exactly the same. A test should pin the current outputs. "0 C:" gives "C:". A multi-letter instance like "1 D: E:" gives "D: E:". Trim also removes trailing digits, so an input ending in a digit gets that digit stripped too, and that should be captured as it is now. The Contains and Length > 2 guards in the matching check remain in place.